Two mount problems break multiplayer play. If a player is aiming at a siege weapon that someone else has mounted and then dies, the game dismounts the weapon anyway, which kicks the other gunner off and sends a dismount to everyone. A dragon that is still flying back to land can also be "mounted" with Action: no ride starts, but the tapping player takes ownership of it away from the server. Dying should only release a weapon you are actually riding, and a dragon should accept no rider until it has landed.

In PlayerManager, the death path decides whether to leave a siege weapon by checking targetSiegeWeaponManager and its IsMounted(). The target is only what the player is looking at, so if another player holds the ballista, that test passes and DismountSiegeWeapon runs for someone who never rode it. I'll test ridingSiegeWeaponManager instead, and clear it to null inside DismountSiegeWeapon so a later death doesn't dismount twice. Checking the target's controllingPlayer against the local player would also work, but the riding reference already states the fact the code needs.

In DragonManager.Mount, ownerId is set to the local player before the landState == ReadyState.Landed check. So an Action tap on a dragon that is still coming down fails to mount it, yet still moves its ownership to the tapping player. I'll move that assignment inside the Landed branch. I'll also add an IsLanded property and have MountDragon require it alongside !IsMounted, so the player side doesn't select the pickaxe or set ridingDragonManager for a dragon that will refuse the ride.

The siege test reuses the ballista after the first dismount. A remote "Gunner" mounts it through MountSiegeWeaponRPC. The local player stands beside it, drags to aim at it, and is killed through ReceiveDamageRPC. The test must show the player is Dead, controllingPlayer is still the gunner's ID, and only the one earlier DismountSiegeWeaponRPC was sent. The dragon test steps until the dragon is within 2 units of a DragonSpawnPosition, stands in front of it, taps Action, and checks that isRidingDragon is false and ownerId stays 0 before the existing wait confirms it settles on the spawn.